The marker-drawing routine in the friend-locator mod uses local variable names that say something different from what the values hold. `behindscreen` is true when the player is in front of the camera. `howmuch` holds the screen x coordinate. `high` holds the GUI y coordinate. `distance` holds a scale factor, not a distance. Anyone reading or changing the on-screen check or the circle sizing can be misled, and that invites bugs. Please give these locals names that match their meaning. Drawing, culling, sizing and label placement must stay exactly as they are now.

The routine projects the target's Location into viewport space and stores it in `evenmore`. It then sets `behindscreen = evenmore.z > 0f`. The comment just above already says viewport z is depth in front of the camera, so that flag is true only for points ahead of the camera. The early return `if (!behindscreen || !onthescreen)` is therefore correct, but it reads as "not behind, so bail", which is the opposite of what it does. The screen-space values have the same problem. `howmuch` is `screenform.x`. `high` is `Screen.height - screenform.y`, which flips the y axis into GUI coordinates. Inside the `smallerwithdistance` branch, the local `distance` is the clamped ratio `20f / Mathf.Max(distancebetween, 1f)` held between 0.5 and 1.5, and it then multiplies `diasize`. The real distance is `distancebetween`, so calling the ratio `distance` hides what it is.

I'll rename these four locals in place: `behindscreen` to `infrontofcamera`, `howmuch` to `screenx`, `high` to `guiy`, and `distance` to `scale`. I considered inverting the flag so the name `behindscreen` would become accurate. That would mean flipping both the comparison and the negation in the condition, and it is easy to get wrong. A pure rename keeps every expression intact, so there is nothing for behaviour to drift on. I'm keeping the lowercase, run-together style because it matches the rest of the file, such as `onthescreen`, `diasize` and `distancebetween`. The comments on viewport depth, the y flip and the distance clamp already describe the new names correctly and can stay.

All four are method locals. Nothing outside this method can reference them, so the rename only has to be consistent inside it. That covers the cull check, the `GUI.DrawTexture` rect and the `GUI.Label` rect, which both use the x and y values, and the `diasize *=` line. The `name` local and the colour handling don't need touching. I need to make sure none of the new names clashes with another local or field in scope, since C# would reject a local that clashes with another local and a field of the same name would be shadowed.

There is no logic change to cover with a new test. The checks should confirm the same outcome as before: a point behind the camera whose x and y still fall in 0..1 is not drawn, and a point in front and on screen is. With `smallerwithdistance` on, 40 units should still give half the configured diameter and 10 units should still give 1.5 times. The circle and its label should sit at the same GUI positions as they do today.